When the counter mode is changed through the parameter-event path (NCOUNTERMODE), the tool type stays as it was, unlike the N_COUNTER_MODE setter, which switches between pattern-match types. Both routes should behave the same, so the tool never runs the wrong matching type for the chosen mode.

Today the NCOUNTERMODE case in the parameter-event switch converts pe.value to an int and stores it in nCounterMode. It then raises a ToolEventArgs with N_COUNTER_MODE_CHANGED. It never touches toolType, and the comment there even admits this differs from the N_COUNTER_MODE setter. So a mode change arriving as an event leaves toolType stale, and the tool can keep running PATTERN_MATCH when the mode calls for NEWPATTERN_MATCH, or the reverse. I'll mirror the setter's mapping inline: mode 0 gives NEWPATTERN_MATCH and mode 1 gives PATTERN_MATCH.

For any other value I leave toolType alone rather than guess a default. I still need to check that this matches what the setter does for out-of-range values. I could route through the setter instead, but it may raise its own event, which would fire N_COUNTER_MODE_CHANGED twice, so I'll probably keep the inline form. The comment has to be rewritten to match. A test should send NCOUNTERMODE with 0 and with 1 and assert toolType after each. It should also check that the changed event still fires exactly once.